In the game menu controller, the shop tab handlers use local variable names that do not match the tabs they look up. The variable for "Tab Customize" is called as if it were a coins tab, the one for "Tab Vehicles" as if it were a custom tab, and so on down the list. Anyone reading or editing which tab goes bold gets misled, and it is easy to bold the wrong tab by mistake. The names should match the tab each one refers to. What each handler does on screen must stay exactly the same.

Each shop tab handler in GameMenuController (Vehicles, Powerups, the one that bolds the letters tab, the profile and customize handlers, and the billing-related one) repeats the same block. It finds each tab under PanelShop by name, then sets the Text child's fontStyle to Bold for the active tab and Normal for the rest. The lookups are right, but the local names are shifted by one. "Tab Customize" goes into btnTabGetCoins, "Tab Vehicles" into btnTabCustom, "Tab Powerups" into btnTabVehicles, and "Tab Letters" into btnTabPowerups. So in Vehicles() the line that bolds the vehicles tab goes through btnTabCustom, and in Powerups() the bold goes through a variable called btnTabVehicles. The code is correct only because the string passed to Find wins over the name. A reader checking which tab a handler highlights has to ignore the names and read the strings.

This probably came from a tab being renamed or added, with the names never caught up. There is no coins tab among these lookups any more, but btnTabGetCoins survives. I want the variable names to line up with the tab strings: btnTabCustomize, btnTabVehicles, btnTabPowerups and btnTabLetters for "Tab Customize", "Tab Vehicles", "Tab Powerups" and "Tab Letters". Each name is declared once per method, so there is no clash. The order of the blocks stays Customize, Vehicles, Powerups, Letters in every method.

The repetition suggests another option. I could fold all of this into one helper that takes the active tab name and loops over the tab names, bolding the match. That would remove a lot of duplication. But it changes the structure of six methods and their behaviour around upper and lower casing, and I'd rather keep this step a pure rename that can be checked by eye. A helper can follow once the names are trustworthy. So the edit touches only identifiers. Every Find string, every FontStyle value and every ToUpper/ToLower call stays where it is, tied to the same tab as before. I need to be careful in Vehicles(), Powerups() and the letters handler, where the bold line moves to a different variable name. In Vehicles() the Bold now sits on btnTabVehicles. In Powerups() the Bold and ToUpper sit on btnTabPowerups, and btnTabLetters gets Normal and ToLower. In the letters handler btnTabLetters gets Bold and ToUpper, and btnTabPowerups goes to Normal and ToLower.

On edge cases, if any of these children are missing, Find returns null and GetComponentInChildren throws, just as it does today. The rename adds no checks and removes none. I also notice that calls like text.ToUpper() and text.ToLower() throw away their result, so the label text never changes case. That needs its own look and is not part of this rename.

Nothing outside this file should depend on these names. They are locals, and the button callbacks are wired to the public method names, which I'm not changing. The Find strings must still match the child names in the scene, so keeping them exactly as they are matters.

For a test, the useful check is behavioural and is the same before and after. After calling each handler (Vehicles(), Powerups(), the letters one, the customize one), only the matching tab's Text should be FontStyle.Bold and every other tab under PanelShop should be Normal. Running that across all handlers shows the rename shifted no style onto the wrong tab.